Kit loading should read kits from each DNA service's match table only when that table exists in the user's database. A broken query for one company should be logged under that company's name, not lose the kits already found. The logging namespace also moves to AlnoTro.Logging.

The kit-loading method already calls AppendServiceKitsIfPresentAsync for each company, for example for "Genomelink" with the table "Genomelink_Matches" and its query. That helper does not exist yet, so I need to write it. At the same time the logger now lives in AlnoTro.Logging, so this file's using directive moves from DNAGedcom.Logging, like the other DatabaseCore files.

The helper first checks sqlite_master for the table. A database that never imported that service should add nothing and log nothing; letting the query fail on "no such table" would make noise. I keep the try/catch inside the helper, per company. One try around the whole load would throw away every later company after a single failure. OperationCanceledException is rethrown so callers can still cancel. Any other exception goes to AppInsightsLogger.LogError in the Database area with "KSLoadKits: {company} query failed". LogError ends in LogErrorWithProperties, which raises OnDatabaseFatal for malformed-disk errors, so swallowing the exception here does not hide corruption. Tests should cover three cases: a missing table adds no kits, one company's query fails while the others still return, and cancellation propagates.